The target-site panel misbehaves in several ways. If connecting to the server fails when a site is picked, the panel afterwards refers to an engine that was never set up, so a later Start acts on the wrong site. Pressing Start before any site has loaded throws a null-reference error. A tall search form ignores the height limit on the condition area, pushing Start and Stop far down. The search engine's start and finish events change buttons from a background thread. Start and Stop should act reliably and stay reachable.

In cboTargetWeb_SelectedIndexChanged, the condition panel is cleared first and a search engine host is prepared for the chosen URL. When the load throws a WebException, the method shows the "cannot connect" box and returns. By then searchEngineHost may already point at a freshly created engine that was never cached or shown. The existing comment even says so. btnStart_Click then looks through cboTargetWeb for the entry whose Url matches "http://" plus searchEngineHost.SearchEngine.TargetWeb.Name, and would work against that orphan. Before the return, I'll set searchEngineHost back to SearchListPanel.Instance.SearchEngineHost, the host the result list actually holds. That keeps the panel consistent with what is displayed.

Undoing the field by hand at each failure point would also work. But the result list is the one place that knows which host is really live, so I'll read it from there. The catch is that before the first site loads, that host is probably null. btnStart_Click dereferences searchEngineHost straight away, which throws today if nothing has loaded. So Start needs an early return when searchEngineHost is null. I'll update the comment at the top of the method to describe the new state after a failure.

The layout problem sits at the end of the same method. An earlier step sets panelCondition's height, clamped, but the later Size assignment uses panelSearch.Height and overrides it. The buttons are also positioned from panelSearch.Height plus 15. I'll keep panelSearch.Width but take the height from panelCondition.Height, and place btnStart and btnStop 15 pixels below panelCondition.Height. The panel and the buttons then agree, and a tall form no longer pushes Start and Stop out of reach.

SearchEngine_Starting and SearchEngine_Finished are raised on the engine's thread, yet they set Enabled on cboTargetWeb, lblEditTargetWeb, btnStart and btnStop directly. I'll post those assignments to the window's thread with BeginInvoke. I'm choosing BeginInvoke over Invoke so the engine thread doesn't block on the UI, which avoids a deadlock if the UI thread is itself waiting on the engine. One edge case: BeginInvoke needs the control's handle, so an event fired after the panel is torn down probably needs a look.

The same threading problem appears in the other panels, so they change alongside. Their query workers read PrepareQueryString and toggle controls and message boxes off the UI thread, so those calls go through Invoke. Unexpected exceptions are shown instead of swallowed, except ThreadAbortException, which is how a stop arrives. Dispose aborts a still-running worker. The Finished handler that started a new thread for ShutDown posts it to the window's thread instead, because ShutDownDialog is a form and belongs there.

Tests should check five things. Pressing Start with no site loaded does nothing and raises no exception. After a failed connection, searchEngineHost equals the result list's host, and Start targets that site. A search panel taller than the clamp leaves panelCondition at the clamped height, with both buttons 15 pixels below it. Raising Starting and Finished from a background thread updates the four controls without a cross-thread exception. Stopping a query does not bring up an error box.